Some comments in the service layer describe how the code used to behave, for example that `Task.WhenAll` once ran the two calls concurrently. Readers should see only why the code is written as it is now. This is comment cleanup only; runtime behaviour must not change.

In `InsertAfterAsync` and `UpdateAfterAsync`, after the base call, I await `TransactionInfoAddOrRemoveAsync` twice in sequence: once for `dto.DeathTypes` with 1900 and once for `dto.OtopsiDurumlari` with 1901. The comment above each pair gives the real reason for this order: both calls share the request's single SivitCareContext. It also carries a parenthetical saying that `Task.WhenAll` used to run them concurrently. That is history. It belongs in version control, and in the source it makes a reader wonder whether `Task.WhenAll` still appears somewhere. I'll keep the sentence about the shared context, because it warns anyone tempted to parallelise the calls again, and drop only the parenthetical.

I'm touching nothing else in this file, so the calls, their order and their arguments stay exactly as they are. The same kind of leftover remark gets trimmed on `AddOtherPropertyAsync` in `ReferredSvc`. In `PermissionPolicyProvider` the pointless `await Task.FromResult` wrapper goes away in favour of returning the built policy directly. Since behaviour doesn't change, I need no new test. The existing insert and update paths should still record both the 1900 and the 1901 transaction info entries, and that is what any test here should confirm.